The dialogue code's "nearest hostile" lookup can pick a commander who belongs to the speaker's own team or to an allied team. Dialogue that should refer to an enemy can therefore name a friend or ally. Only commanders outside the speaker's partnership should count as hostile, so the right opponent is referenced.

GetNearestHostile fetches the commander's position. It then picks, from _facade.Commanders.All, the closest commander by straight-line Vector2Int.Distance that is alive, has GetIsEmpty() true, and is not the commander itself. Nothing checks team relationship, so an empty commander belonging to the speaker's own side or an allied side can win on distance. The fix is to keep the commander object, not just its position, and add a filter that rejects candidates where _facade.Teams.IsInPartnership(commander.TeamId, x.TeamId) holds. I'm relying on the partnership query rather than a plain TeamId inequality because allies should be excluded too. Whether IsInPartnership returns true when both arguments are the same team still needs a look. If it doesn't, same-team commanders would slip through.

Ordering and the tie rule stay as they are, and null is still returned when nothing qualifies. That case is now more likely, so callers should tolerate it. The doc comment needs updating to mention the partnership condition. A test should place a nearer allied empty commander and a farther enemy empty commander, and expect the enemy. It should also cover the case where only allies are present, which should return null.